The operation classes under SollaRo.Razl.Operations have small naming and spelling slips: the doc comment on the `_description` field reads "Descritption" in several classes, and a local in CopyVersion breaks camelCase. They should be cleaned up so the code reads consistently and spell checkers stay quiet.

In CopyVersion the `_description` field's summary says "Descritption of the command." The same typo is copied across CopyItem, CopyTemplate and at least one more operation, so I'll fix it everywhere it was pasted. The progress loop's local `originalincrement`, set to 100f divided by `fields.Count`, is all lowercase, which clashes with the camelCase used elsewhere. I'll rename it to `originalIncrement` and update its one use in `Progress = (int) (++progress * originalIncrement)`. The rename is purely local, so no other code depends on it, and the computed values stay the same.

While I'm in the neighbouring item-copy loop, its progress expression casts both `i` and `n` to float. Casting the numerator alone already forces float division, so the second cast can go without changing the result. None of this changes behaviour, so no new test is needed. A build plus the existing tests should be enough.